The 市场业务开票 screen's 打印催款单 action has no test coverage today, so nothing confirms that printing a payment notice actually records it for 催款记录. We want an automated check that printing a notice for a customer's outstanding business receivable leaves a stored record carrying the owed amount. A silent failure here would leave collection history incomplete.

The test class already drives WinForms screens through helpers like Field, Call, Shown, Sql and Table, and it checks database views afterwards, as the v_Income assertion does. The path for printing a payment notice from frmCustomerHelper is not pinned by anything, so I am adding a Fact that builds a realistic scenario. It creates a fresh customer with NewCustomer and inserts one BusinessRec row for company 26, category 19, this month, with both br_Amount and br_FinalAmount set to 880. Then it opens the billing form. Customer selection seems to go through the infoCustomer editor's Tag and Text, so I set both. I expect the grid to load exactly one row, tick its 选择 cell, and invoke btnPrintPayNotice_Click under Shown(DialogResult.OK) so whatever dialog it raises is answered.

The assertion should pin that exactly one v_PayNotice row exists for this customer and that its 欠款金额 is 880. Using Single() catches both a missing record and a duplicate. Rows.Single() on the grid also guards the setup, because if setting the editor does not trigger a load, the test fails early. I still need to confirm whether the form reloads on Tag/Text change or needs an explicit refresh. No production code changes with this.